Group sync in the contacts service is unreliable when contacts arrive while a sync is running. The wish-list bookkeeping that tracks which contact IDs are still missing is read and updated from the sync path and from the background handler for contact-added events at the same time. This can corrupt the tracking, throw intermittently, or miss the "last sync wasn't finished" notice. Requesting a sync for a group should behave consistently, and the group should be reported as synced exactly when its missing contacts have arrived.

Right now the sync path checks `_syncWishLists.ContainsKey(obj)` and then assigns `_syncWishLists[obj]` with no synchronization. Meanwhile `CleanSyncWishList` runs on a background thread because the `PtxContactAdded` subscription uses `ThreadOption.BackgroundThread`. That handler reads the dictionary and the entry's `wishList`, and probably removes IDs and the entry itself. A plain dictionary is not safe for a concurrent read and write. There is a second problem: the copy `syncList` is taken only after the subscription is live. So the handler can already be removing IDs from `pendingList` while `new List<ulong>(pendingList)` enumerates it, and that copy can throw.

The smallest fix is to guard every touch of `_syncWishLists` with one lock, using the dictionary itself as the lock object. That covers the pending check, the assignment, and the whole conditional block in `CleanSyncWishList`. I also take the snapshot of `pendingList` before registering the entry and subscribing, so nothing else can be writing to it during the copy. Switching to a concurrent dictionary would not help, because the handler checks the entry and then mutates the entry's inner list, and that needs to be one atomic step. I keep the lock short in the sync path and do not hold it around the notification or the per-ID loop. The handler's locked section already includes its own work, which may include the user notification, so that still needs a look.

Any other reader or writer of `_syncWishLists` elsewhere in the file needs the same lock, and I need to check for that. A test should fire contact-added events on background threads while a sync for the same group is registering. It should check that there are no exceptions, that every pending ID still gets iterated, and that a second request still sees the earlier entry as unfinished.